Two places in this API class guard work with per-key lock objects: the C004 Confirm order placement, keyed by table number, and the CheckOutSum checkout, keyed by a lock key. Each one counts by hand how many requests are using a key's lock object and drops the object when the last request finishes. The two copies are identical, so a fix to one can easily miss the other. I want this counting to live in one shared place that both paths use, with the locking behaviour left exactly as it is today.

Today each path does the same thing. It takes the lock on its dictionary of lock objects (`_wctlocks` or `_wct_checkout_locks`) and creates a Guid string for the key if none exists. It reads that object and bumps a counter in the matching refs dictionary with `TryGetValue` and `+ 1`. Later, in the release code, after `Monitor.Exit` on the object, it locks the same dictionary again, decrements the counter and removes both entries when it reaches zero. The count matters because removing the object too early lets a request that is still waiting lock a different object than the one held, which breaks the serialisation. The logic is right, but it is written out twice, almost line for line.

I'll pull the two halves into two small private static helpers and keep their locking needs apart. The increment must stay inside the caller's existing `lock`, because creating the object, reading it and counting the reference have to happen atomically together. So the add helper takes no lock itself and only touches the refs dictionary, and its comment says it must be called under the dictionary's lock. The release runs on its own in the exit path, so that helper takes the lock-object dictionary, the refs dictionary and the key, and locks the lock-object dictionary itself. It locks the same object that acquisition locks, which keeps the two sides consistent. I don't want a single wrapper class or a helper that also does the `Monitor` work. That would change the structure of the long methods around it and the timing of their log lines, which is more than this cleanup needs.

The edge cases stay as they are. The release helper still assumes the key is present in refs, which holds because a request only releases after it has counted itself in. The object is still removed only after `Monitor.Exit`, since the call site keeps that order. Nothing else needs to change: the dictionaries and their declarations stay where they are, and both call sites just swap their inline code for the helper calls.

A test should check that concurrent requests for the same table number, and for the same checkout key, still run one at a time. It should check that a request still waiting when the holder finishes gets the same lock object, and that once all requests are done both dictionaries for that key are empty. Different keys should still not block each other.